When one registration has more than one bill (for example after a split), the printed bills mix them up. Format 2 and Format 3 subtract every payment on the registration rather than only the payments on that bill. Another format sums charges from every bill on the same date and still counts cancelled charges. On top of that, when a bill fails to print, nothing tells the operator why; it just silently doesn't appear. Each bill should show only its own non-cancelled charges and its own payments, and a failure should show the real error.

Today the payment query in PrintBillFormat2 and PrintBillFormat3 selects from FO_REC_TRN joined to POS_SETTLEMENT_MST with only GR_No=@p0 and Status<>'C'. Bill_No never appears. On a registration split into two bills, each bill's balance is reduced by the other bill's payments too. In Format 2 that feeds the running credit rows and the balance. In Format 3 it feeds advance and the payments subreport. The fix is to add Bill_No=@p1 and pass BillNo, which both methods already receive.

The query further down that builds ds13 has two faults. It left-joins fo_Transaction_Head_Mst to fo_bill_trn, and the ON clause matches on reg_no and DT but not on bill number. It also tests a.Status<>'C', which is the head master's status, not the transaction's. A cancelled charge in fo_bill_trn still matches and gets summed, along with any other bill's charges on that date. I'll move the status test to b.Status and add b.Bill_No=@p2 with BillNo passed as a third parameter. I'll keep both tests in the ON clause rather than a WHERE. A WHERE on b's columns would drop the head rows that have no matching transactions and turn the left join into an inner join. The report probably relies on those rows.

The silent failures come from two places. Every print method's catch just returns false. The generic helper at the bottom, which is probably QueryDataset, catches everything and returns null. So a bad query never reports its own error. The caller then reads Tables[0] on null, a NullReferenceException lands in the outer catch, and that catch discards it. Making the catch in one place show a message would only ever surface the null-reference text. So I'll make the helper rethrow, and make each print method's catch show ex.Message with the caption "Error" before returning false. The false return stays, so callers that check it behave as they do now.

Rethrowing from the helper does change behaviour for any caller that checked for a null DataSet instead of catching. I still need to look through the other callers for such null checks. They would now see an exception where they used to see null.

The doc comment on PrintBillFormat2 claims it returns false without a message. The comment on Format 3 says payments are filtered by registration only. The inline notes near ds2 and the payment loop also describe the old behaviour. All of these need rewording to match. The remark that the payment sn is not advanced in that loop is still true.

A test should set up one registration with two bills, each with its own charges and payments, plus a cancelled charge on the first bill. Printing the first bill should show none of the second bill's charges or payments and leave out the cancelled charge. That should be checked at least for the format that uses ds13 and for one of Format 2 or 3. A separate case should force a failure and assert that an "Error" message box appears, not a silent false.